Several local variable names in the inline-image code say the wrong thing or nothing at all. One is misspelled ("exeption"). Others are vague placeholders such as tempString and tempBox. One is called widthDiff but actually holds a ratio. The same kind of misleading names appear in a few related scripts. This slows down anyone reading the sizing and loading logic, and it invites mistakes, for example treating a scale factor as a difference. The locals should be renamed to describe what they hold. Behaviour must stay exactly the same.

In BBInlineImage, the zoom-exception check reads the config value "image zoom exception list" into exeptionStrings. The name is both misspelled and misleading, because the variable holds one comma-separated string, not several strings. In loadTexture, tempString starts as imageName, may have "_colour" stripped when BBSkinMode is 1, and is then used as fullRezImageName and passed to BBResourceLoader.FindImage. So it is really the name of the texture to load. tempBox is just the BoxCollider fetched from the game object. In setSize, widthDiff is BBGameScreen.Width() / finalWidth, and both dimensions are multiplied by it. That makes it a scale factor, and calling it a "diff" suggests subtraction.

I'm renaming only the locals: exceptionListText, textureName, box and widthScale. Nothing else changes, so the null check, the Split(','), the "_colour" replacement, the Debug.Log and the collider sizing all keep their current logic. I considered deeper cleanups, such as extracting the skin-mode name logic or caching BBGameScreen.Width(). I'm leaving those out so the change stays purely about names and is trivial to review. Because these are method-local, nothing outside the file can depend on them. Serialized fields and public members such as fullRezImageName and imageName stay as they are, since renaming those could break scene or prefab data.

The same pass covers a few sibling scripts with the same problem. In BBConfigTextMesh, scaleDelta is really the current scale and becomes scale. In BBLayoutImageManager, newImageGame becomes newImageObject. In BBMercuryMouseIntegration, lastModDate and lastModTicks come from File.GetCreationTime, not a modification time, so they become lockCreationDate and lockCreationTicks. No test should need to change. If anything is checked, it is that the loaded texture name, the collider size and the width clamping behave as before.